When a chunk-bound physics object sits in a chunk that never loads, the timeout is meant to release it after a few seconds. Today it doesn't stay released: on the next tick the object is frozen again, so it stays stuck in place. Once the timeout has fired, the object should keep moving freely until its chunk changes or it is back in bounds.

Each tick while the object's chunk is unloaded, the code sets _root.Freeze = true unconditionally. It stores the velocity only on the first such tick, guarded by _isOutOfBounds. When the chunk position changes, it arms a WaitJob that calls Unfreeze after 5. The problem is that the per-tick freeze runs right after Unfreeze. As long as the chunk stays unloaded and the position doesn't change, no new timeout is armed. The next tick simply re-freezes the object, and the fallback has no lasting effect.

I'll add a _timedOut flag. The timeout callback sets it, and it is cleared whenever a new chunk position arms a fresh timeout and in the in-bounds branch. While the flag is set, the freeze is skipped. The first-tick block that saves _lastLinearVelocity and sets IsCurrentlyWaitingForLoad is also skipped, so it doesn't capture the velocity of a freely moving object as if it were a fresh freeze. Cancelling the timeout job alone wouldn't help, because the freeze happens every tick regardless. Moving into another unloaded chunk should freeze the object again and restart the timer, which resetting on chunk change handles. I still need to check what Unfreeze does with _isOutOfBounds. A test should keep the chunk unloaded past the timeout and confirm Freeze stays false on later ticks. It should then move the object to a new unloaded chunk and confirm it freezes again.